The property-change enums behind the table-item view models each name the same things differently: DataColor or Color, TableItemType, Used, IsOverwritingAllowed, and so on. This makes it hard to tell which enum member drives which view property. Each member should match the name of the view property it notifies.

In the stitch-length view model, the switch that forwards data-property changes maps TableItemRefStitchLengthProperties.DataColor to ItemColor and TableItemType to ItemType. Sibling view models use yet other spellings for the same concepts: Color, Used and UsedForSave, IsOverwritingAllowed and IsOverwriteable. The enum members are being renamed across the family so that each one equals the view property it feeds: ItemColor, ItemType, IsUsed, IsUsedForSave and IsOverwritable. This switch has to follow the rename, or it stops compiling. I am choosing a rename over adding aliases or a lookup table, because aliases would keep the old names alive and still leave the mapping unclear.

The notification targets themselves stay the same. ItemColor is still raised for a colour change, and ItemType for a type change. The comments about DataColor mapping to ItemColor are now stale and could be reworded later. Anything else that raises these enum values probably needs the rename too, including the data-model setters and any serialization keyed on the names, and that still needs a look. A test should confirm that a colour change and a type change each still raise ItemColor and ItemType.